The shell's text editor no longer builds against the current shared libraries. Several members it relies on have been renamed or retyped: the search-results sink, the per-element "enabled controls" flags, the editor's check for host-customized properties, and the image repository's image list. The text editor also wants to record on the edit control when its host sets AllowOutlining explicitly. I want the editor compiling again with unchanged behaviour: colours, font styles, word wrap, line numbers, whitespace and current-line options still apply, host overrides are still respected, and the gutter still shows its images. Every editor type the text editor service offers must still create and hold text.

Today this edit control calls APIs that have moved. TrackResults passes search results to noteSink through a method called jkZc, whose meaning is unclear from the name. The option-applying code masks each TextElement's EnabledControls against ElementProperties.ForeColor, Font and BackColor before copying colours and font style into the scheme. It asks the owning text editor through pkT7 whether a property such as "WordWrap", "Font", "ShowLineNumbers", "ViewWhiteSpaces" or "HighlightCurrentLine" was customized. InitImages assigns ServiceManager.Images.Images straight to Gutter.Images. Each of these no longer matches what the supporting code exposes, so the file will not compile until I move it to the new shapes.

Most fixes are renames with the same meaning. jkZc becomes SetResults. pkT7 becomes IsPropertyCustomized, and I update the comment above the WordWrap check so it names the real method. The flags type becomes TextElementControls. ForeColor and BackColor map directly. Font becomes FontStyles, and I need to confirm that flag means "font style is enabled" and not something wider, because it guards only the FontStyle assignment. If it meant family or size as well, the behaviour would drift without any error. The surrounding logic, such as treating Color.Transparent as Color.Empty and only applying a shared option when the editor has no override, stays as it is.

The image list needs more care. The repository's Images member now seems to wrap the list, and its own Images member is typed more loosely than ImageList. The tree control in the shell makes the same change with an "as ImageList" cast, so I follow that pattern rather than inventing a different accessor. An "as" cast can quietly produce null if the repository ever holds a different kind of list. The gutter would then show no bookmark glyphs, although GetImageIndex(200) would still return an index. A hard cast would fail loudly instead. I keep "as" for consistency with the sibling control, but I note this as the place to look if gutter icons go missing.

The text editor now sets a flag on this control when its host sets AllowOutlining explicitly. I add it as an internal SuppressOutlining auto-property. For now it only records the fact, and nothing here reads it. I document that plainly so nobody assumes outlining is already suppressed by it. Wiring it into outlining logic would be a separate behavioural change, and I don't want to fold that into a compile fix.

Other parts of the shell change in the same sweep. The hierarchy tree uses AbortedByUser and out parameters on the drop target. The grid find helper uses CurrentMatch and the flattened VisualStyle comparison. Those are outside this file, but they should land together so the solution builds as a whole. I should also search the project for any remaining callers of the old names I touch here.

For tests, the most useful check goes through the text editor service. It should start the shell, register the image repository, option service and command bar, and then create every TextEditorType: text, XML, mapping, HTML preview, exec plan, null and raw text. For each one it should set multi-line text with markup and read it back. That exercises InitImages and the option-application path on real instances. A hex formatter check and a goto-line dialog check cover nearby pieces touched by the same API moves.